The test comments in JoinTests, and in the other scene test classes such as MenuTests, begin with tags like "Job 7:" or "Jobs 14 and 23:". These numbers point at a job list that a reader of the tests cannot see, so they tell nobody anything. They also go stale as soon as that list is renumbered or dropped. I want every test comment to say only what the test checks, in plain words, with no job reference. The tests themselves and what they assert must stay exactly as they are.

Each test in JoinTests has a comment above its [Fact] that starts with one or more job numbers and then describes the behaviour. Examples are "Job 7: the quit button quits." and "Job 21: the menu button pauses the game…". The description after the colon is already complete and readable on its own. The number in front adds nothing a reader can act on. It refers to a list kept somewhere else, and the comment would be wrong if that list changed. The sibling MenuTests comments have the same prefixes, so the cleanup has to cover both files, and probably the remaining scene test files too.

The fix is to drop the "Job N:" or "Jobs N and M:" prefix and start the sentence with a capital letter. Several comments run over two lines, for example the pause/restart one and the explosion one. For those only the first line changes and the continuation line stays as it is. I keep each description word for word. Some use odd phrasing, like "End the game resumes it", which names a button label. I leave that alone so the comments still read as the spec for each test.

I considered two alternatives. One was keeping the numbers but moving them to the end of the comment or into a trait attribute. The other was deleting the comments outright, since the method names such as QuitButtonQuits already say a lot. Both are worse. Moving the numbers keeps the dead reference. Deleting the comments loses real detail the names leave out, such as the 3 s slow-down, the 920 px page and the blood/40001..40025 frames. Plain comments that describe the behaviour keep that detail and drop the link to outside bookkeeping.

Edge cases are mainly about capitalisation and plurals. "Jobs 14 and 23:" needs the whole phrase removed, not just "Job". A sentence that began with a lower-case word after the colon now needs a capital: "paused" becomes "Paused" and "with no saved name" becomes "With no saved name". I also need to search the project for any other "Job " or "Jobs " prefix in test comments so none are missed. I should confirm no tooling parses these prefixes. That seems unlikely for plain // comments, but I still need to check.

Nothing about behaviour changes. The method names, arrangements and Assert calls stay as they are, so no new test is needed. The existing suite should still compile and pass unchanged. The one thing worth confirming after the edit is that a search for "Job" in the test comments comes back empty.